The skin resource's progression-lock check goes through the broad VRule entry point. Besides the challenge, it also consults deluxe-edition status and treasure collection. The lock should be decided only by whether the skin's mapped challenge is completed, and it should ask the native challenge manager directly. The class also needs the usual pointer constructor and a parameterless constructor so the runtime can wrap native instances of it.

Today IsLockedByProgression first looks up the character through VRule.Instance.PlayerSkins.GetCharacterResourceById(SkinId). If that character is a deluxe edition, it returns false right away. Otherwise it reads the challenge from SkinToChallengeMap and checks completion through VRule.Instance.Challenges. It then builds a treasure key from the character name and SkinId. When that key is non-null, the skin stays locked until the treasure is collected as well. I want all of that gone except the challenge lookup and the completion check. Completion should come from ChallengeManager.Instance.IsChallengeCompleted, which the challenge manager proxy now exposes as a static Instance and a native-invoked method.

The indexer still throws when SkinId has no mapping, and that stays, so the comment about needing a mapped challenge remains accurate. Deluxe skins lose their early unlock, and treasure-gated skins unlock on the challenge alone. I accept that change in behaviour. Instance can return null if the native static field is unset, and that needs a look. I'm adding the IntPtr constructor and the parameterless one to match the other proxied classes.

A test should pin down three things: a completed mapped challenge means unlocked, an incomplete one means locked, and a missing mapping still throws.